When the camera database reloads, for example after the database file is edited externally, the camera tree gets rebuilt but the video pane keeps showing the previously selected camera. That camera still stays subscribed to snapshots. The pane should instead clear itself on reload, so it never shows a camera that is no longer in the tree. This should hold whether the database comes from a local file or from the server.

Today the only thing that changes the shown camera is cameraTree_SelectedNodesChanged. It casts the selected node to CameraNode and compares it with shownCamera. If they differ, it swaps the subscription, reading the new camera's Url first so that it requests snapshots. A reload replaces every camera node, but it probably does not raise SelectedNodesChanged in a form we can rely on. So shownCamera keeps pointing at a stale node and its picture stays in the panel. The Database exposes a dbReloadEvent of type DBReloadEvent, and that is where I can react. I'll move the body of the selection handler into a ShowCamera(CameraNode) method. The selection handler will pass the selected node, and a new database_dbReloadEvent handler will pass null. The existing equality check and unsubscribe logic then do the clearing, so I don't duplicate any teardown code.

The handler has to be attached in both places where a Database is constructed: the single-argument path that opens a local file, and the SystemDataServerClient path. Passing null has to take the same route as deselecting a camera, and the panel should end up black. A test should edit the database file, for instance renaming "Door" to "Gate", and pump messages until the tree shows the new name. It should then check that the centre pixel of the panel is black. One thing I still need to check is whether the reload event fires on the UI thread.